Several local names in the income screen class do not say what they are for, which makes the income refresh and bar graph code harder to read and maintain. The coroutine that waits and then asks the server again for income is called `Wait`. The bar graph loop counts bars with a bare `k`. The flag that records whether any collect entry is a sold business is `businesslist`. I want these named for their purpose so the next reader does not have to work it out. Behaviour must stay exactly as it is today.

The class has three names that hide their intent. `Wait` is the coroutine started when a recheck is allowed: `reCheck` is cleared, `TopMenuBar.StartLoading()` runs, and the coroutine waits 1.5 seconds before going back to the server. Its name only describes the pause, not why it pauses. In the bar graph method, `k` indexes into `BarGraph` while `i` walks `IncomePerDay` from last to first. With two loop variables, the single letters make it easy to confuse which one points to the bar and which to the day. `businesslist` is set when any `CollectList` entry has `TypeId == 2`, and it gates adding the "BusinessesSold" header. It reads like a list, but it is a boolean.

I plan to rename them to `RecheckAfterDelay`, `bar` and `hasSoldBusinesses`. I considered folding the business check into a LINQ `Any` call, but that changes the structure rather than just the naming, so I am leaving the early-break loop as it is. I also considered renaming `i` in the graph loop. It genuinely indexes days, though, so renaming only the bar counter is enough to separate the two.

Every use has to change together. The `StartCoroutine` call must name the renamed method. All uses of `k` in the loop must switch to `bar`: the `TargetHeight` and `isEnabled` assignments, the `> 6` check, both color assignments and the increment. Both the assignment and the test of the business flag must change. `Wait` is referenced only by method name and is private by default. I should still search the project for any string-based `StartCoroutine("Wait")` or `Invoke` use, because the compiler would not catch one.

No behaviour changes, so a test only needs to pin down a few things. The bars still fill in reverse order with heights scaled to 140. Bars at index 7 and above that tie the maximum still get `TopDayColor`, and earlier ones get `TopDayDarkColor`. The business header still appears only when a `TypeId` 2 entry exists. The delayed recheck still fires after an empty result when `reCheck` is set.